The axis analyser diagnostic screen (318, under More, Diagnostics) has no way to trade its data block with the CNC engine, the way the logic analyser already does. Without this, the screen can't tell the engine whether it is enabled, and it can't learn which samples are ready to read. Bring the axis analyser up to the level of the other diagnostic screens.

The Cnc component already has a logic-analyser exchange. It returns false when _Engine is null. Otherwise it passes the enabled flag, sampling rate, addresses, bits and channel data to _Engine.ExchangeLogicAnalyzer, then narrows the returned put and get indices to bytes in data.Put and data.Get. The axis analyser needs the same round trip but has nothing for it. I'll add a GetAxisAnalizerMemory that takes the AxisAnalyzerType block by ref, following the logic-analyser one closely. It will use an AxisAnalyzer alias, matching the Analyzer alias already in use. Only Enabled goes in, and put and get come back as out parameters, because the engine owns those indices here. The engine-side ExchangeAxisAnalyzer probably still needs adding or checking.

The byte casts repeat the existing assumption that indices fit in a byte, so I won't widen them. A null engine must leave the block untouched and return false. The diagnostics test opens screen 318 through the "Axis analyzer" softkey and checks the default and changed combo choices (test type, two axes) and the lag checkbox. It also checks that the program chooser comes to the front and lists programs 1, 25 and 100, then goes back behind when closed.